Several test classes carry their own private copies of the same small helpers. LevelTests, EnemyTests and ProgressTests each define a way to deliver a trigger contact between two components. LevelTests and EnemyTests each have a way to give the player a seed's form and switch into it at once. HazardTests and BossTests each build a set of dummy audio clips. The copies have drifted slightly apart: ProgressTests' version can't name a message other than OnTriggerEnter, and LevelTests' form helper works only on its own player field. I want one shared copy of each, so every test performs these steps the same way.

Today LevelTests holds two private helpers. `Form(int)` calls `SetForm` and then `SwitchForm` on the class's `player` field. `Touch(a, b, message)` forwards to `PlayerLoop.Trigger` with the two game objects. EnemyTests has a static `Form(CharAttrib, int)` that does the same sequence on whatever attribute object it is given, plus an identical `Touch`. ProgressTests has a `Touch` that hardcodes "OnTriggerEnter". HazardTests and BossTests both build audio clip arrays from `Enumerable.Range`. None of this is test logic. It is scene plumbing that has been copied around, and a copy can drift, as the ProgressTests `Touch` already has.

`TestScenes` is already the shared static helper class for building scene parts, so that is where these belong. I'll add `Touch`, `Form` and `Clips` there as internal statics. Each test class then brings them in with `using static TestScenes;`, so call sites that already read `Touch(a, b)` keep compiling unchanged. The other option would be a base-class method on `EngineTest`. But `Form` needs a `CharAttrib`, and not every test has one, so a static taking the player explicitly is the more general signature. It is the EnemyTests shape, not the LevelTests one.

That choice means LevelTests' calls change from `Form(5)` to `Form(player, 5)`. The same applies at each of its other `Form` calls: 1, 2, 2 again and 1 again further down. The behaviour is identical, because the player field is the same object the old helper used. The shared comment should list form 5 as magnet as well as 2 water, 3 spike and 4 balloon, since LevelTests' magnet-rail test uses it.

Name collisions need a look. If a class keeps a member named `Touch`, `Form` or `Clips`, that member hides the static import, and the call may not resolve the way I expect. So I have to delete every local copy, not just some. For `Touch`, the shared default message is "OnTriggerEnter", so ProgressTests' two-argument calls behave exactly as before. LevelTests may pass other messages through the third argument, and those still work. HazardTests and BossTests lose their `Clips`. HazardTests needs the static import added. BossTests also gets the import and otherwise keeps its own helpers, such as its private `Make`. I should check that none of those clash with `TestScenes` names under the import. Whether EnemyTests and ProgressTests already import `TestScenes` statically isn't visible from these hunks, so I need to confirm it for both. `TestScenes` needs `System.Linq` for `Clips`, and I should not end up with a duplicate using directive there.

The `Ground` helper in LevelTests stays local. It depends on the class's `player` and on `Physics.hostGeometry`, and it is used only by that class.

There is no new behaviour to test. The existing tests are the check. The magnet, light-run, spring-plant and other LevelTests cases, plus the enemy, hazard, boss and progress suites, should compile and pass with the same assertions as before. That confirms the shared helpers match the copies they replace.